The member that exposes the workbook backing these range-aggregation loops is called QuitRequested. The name says nothing about what it returns, which is the workbook queried for row counts, hidden rows, column-to-index mapping and cell values. It misleads anyone reading the many loops that use it. Rename it everywhere so call sites read as workbook access, with no change in behaviour.

Today this loop walks sheets from JobType to BinaryData. For each sheet it takes the row count from Multiline.QuitRequested.GetRowCount and breaks out of the row loop once past it. It skips hidden rows when TagSets.Markers is set. Then it walks cells backward from ColToIndex, mapping each with ColFromIndex, and reads values through Adjust. Every one of those calls goes through QuitRequested. That name reads like a cancellation flag, not the object that owns the cells. The same pattern repeats across several sibling aggregation routines, and in one place it also reaches IsOnlyOneWord, so the confusion is spread wide.

I'm doing a plain rename to Workbook at the declaration and every use. Wrapping the old member in a new accessor would leave two names for one thing. The loop bounds, the break and continue conditions, the error handling on err and the ImportSym check all stay exactly as they are. The only thing that moves is the member name. Other files that touch the member have to change in the same step or the build breaks, so I'll search the project for any remaining QuitRequested references, including ones outside these loops. No new test is needed beyond existing aggregation tests passing unchanged, which confirms behaviour is identical.